The asynchronous methods of the WebAdmin web-service proxy (ResumenVentas, UltimasVentas, VentasPorFamilias, SituacionActualTiendas, VentasPorMeses, PedidosPendientes, FichaArticuloStock, Buscar, EnviarMensajeSydeRel, MisDatos, EnviarPasswordPorMail) do not deliver their results reliably. A caller subscribes to the matching Completed event, starts the async call, and its handler is not raised. When that happens the results, errors and cancellation are all lost. Subscribing to a Completed event should be enough to receive the outcome of every async call, with Results, Error, Cancelled and UserState forwarded as they are today.

Each OnXxxOperationCompleted callback is the SendOrPostCallback that runs when an async call finishes. Today it checks a short, unclearly named member (hr, hs, ht, hu, hv, hw, hx, hy, hz, ia, ib) for null. Only when that member is non-null does it cast arg to InvokeCompletedEventArgs and invoke the member with a freshly built XxxCompletedEventArgs. The public event a caller subscribes to is called something like ResumenVentasCompleted. Nothing in these callbacks links that event to the two-letter member. If the member is not the event's backing field, or is never assigned, the null check always fails and the completion is silently discarded. That is probably the cause of the handlers never firing. I still need to check where these members are declared and whether anything assigns them.

The fix is to test and raise the events by their own names: ResumenVentasCompleted, UltimasVentasCompleted, VentasPorFamiliasCompleted, and so on through EnviarPasswordPorMailCompleted. For a field-like event declared in this class, the event name inside the class refers to the delegate itself. That makes the existing null check and invocation correct without any other change. The cast and the four values passed on (Results, Error, Cancelled, UserState) stay exactly as they are, and so does the sender, this.

One alternative the code suggests is to keep the short fields and wire them up in each event's add and remove accessors. That keeps two names for one delegate and leaves the same bug in place wherever an accessor is missed, so I prefer to refer to the event directly. I also considered moving to a copy-to-local pattern before invoking. I am leaving that aside to keep this focused and consistent with the sibling callbacks being changed the same way. Those siblings include OnUpdateCliente2OperationCompleted, OnInsertClienteOperationCompleted, OnActualizarCabeceraPresupuestoOperationCompleted and the others. There is also a new piece for AltaModificacionTPVPerifericosCharset that uses the same pattern.

The comments above several callbacks still speak of "hr", "hs" and the rest being null. They should be reworded to say "no handler attached", so they do not point at members that no longer take part. Once nothing references the short fields, I should check whether they are used elsewhere. If they are not, they can probably be removed. Each event also needs to be a field-like event declared in the partial class, or the direct invocation will not compile. I need to confirm that for all eleven operations before relying on it.

On edge cases, with no subscriber the behaviour stays the same: the completion is dropped, including any Error. That remains a known limitation and is not something I am fixing here. A subscriber that unsubscribes between the null check and the call could in principle race. That matches the existing shape of the code, and this change does not alter it. Cancelled calls still pass through with Cancelled set.

A test should attach a handler to one or more Completed events, such as ResumenVentasCompleted and BuscarCompleted. It should then drive the corresponding OnXxxOperationCompleted with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState values. It should assert that the handler is called exactly once, with the proxy as sender and all four values unchanged. A second case with no handler attached should confirm the callback completes without throwing.